The tool mark entry form does not build cleanly. Two of its conversion routines, deleteConversion and delConversionChecking, declare a local of type ParameterCollection that is never used. The project should compile with these routines working exactly as now, so the mark entry screens can be built and tested alongside the other compile fixes.

Both deleteConversion and delConversionChecking declare some of their locals on one Dim line: an OleDbCommand, a reader, SQL strings, and par as ParameterCollection. Neither method ever reads or assigns par, because the queries set their parameters directly on cmd. The type name probably does not resolve in this project, since nothing seems to import or declare it, so the compiler stops on a variable that does no work. Even if the type did resolve, the local would only cause an unused-variable warning.

I could import or declare something named ParameterCollection so that the line compiles. That would bring in a type only to support dead code. Dropping par from both Dim lines is smaller and leaves every other local alone, including cmd, dr, sql, sql2 and the DataTables. Behaviour should not move at all. delConversionChecking still resets PexistConvert and TexistConvert on every call, and deleteConversion still runs on the caller's transaction. I still need to search the rest of the form for other stray uses of ParameterCollection. The real check is that the project builds. A test should also confirm that choosing a part and deleting still sets the flags and removes the same conversion rows as before.